In the game viewer's heatmap output, pixels around a gaze point that fail the colouring test keep whatever colour and alpha they held before. Stale colour therefore bleeds into frames or the still-image heatmap. Such pixels should come out clean (black, zero alpha), so the heatmap reflects only current data.

In the per-pixel loop around each gaze point (indexed by CSVDataXY, Y2, i and j), the current code writes the three channels of PointvalueColor_fix and the entry in Color_a_fix only when the guarding condition holds. In that case it writes channel 2 as 0 and Color_a_fix as RColor + Background. When the condition fails, nothing is written, so the buffers keep values left by an earlier point or an earlier pass. Right after, the code checks whether all three channels are zero. A stale non-zero pixel therefore slips past that check and is probably drawn as coloured instead of being treated as empty.

I'll add an else branch that zeroes all three channels and the alpha slot at the same indices the if-branch uses. This is simpler than clearing whole buffers between passes, and it keeps the following zero test meaningful. The other heatmap and gaze-plot fixes elsewhere, such as image mode sourcing its frame from wb2, go with this. A test should render two passes in which a pixel qualifies first and then does not, and confirm its colour and alpha become 0.